The swipe-curve code in MainUIController carries some clutter. A Ray is built from the first point along the chord and never used. The two control-point heights are stored in one-off temporaries (heighttempa, heighttemp) that are copied straight into height.y. I want this tidied so the curve logic is easier to read, with exactly the same curve output.

Right now the method computes the chord u from the first to the last swipe position, then builds a Ray from listPosition[0] along u. Nothing afterwards reads that ray, so it is dead allocation and noise. Later, for the points at Count/4 and Count*2/4, it takes the magnitude of the cross product of u with the offset from the first point and divides by 24000f. It stores that in a local and then assigns the local to height.y. I'm deleting the ray and writing each cross-product expression straight into height.y, which keeps the arithmetic and the 1f/3f and 2f/3f x-values identical. I'm not folding the two near-duplicate height blocks into a helper. The sideVote branches that follow each one are worth reading first, and I want this to stay a pure cleanup.

Before deleting the ray I should check that no later part of the method refers to it by name. A compile will confirm that. No behaviour should change, so an existing check on swipe curves, if there is one, should give the same control points for a fixed list of positions, on both the left and right sides of sideVote.